In the Meldungen list, the "Referenz" column is too narrow, so reference values get cut off and are hard to read or compare. "Meldungsart" is wider than it needs to be. Rebalance the two widths so references show in full while the overall table width stays the same.

The lvMeldungen ListView is built in details view with fixed column widths: "Art" 60, "Meldungsart" 230, "Bezeichnung" 140, "Referenz" 150, "Dienstgeber" 160, "Status" 90, and "Datum" 80, centered. References tend to be long identifiers, so 150 pixels truncates them. "Meldungsart" has room to spare at 230. I'll move 15 pixels from "Meldungsart" to "Referenz", making them 215 and 165. That keeps the total unchanged, so the form layout and any horizontal scrolling behave as before.

I'm avoiding auto-sizing, for example calling AutoResizeColumns with ColumnContent. Widths would then shift with each data load, and the table would get wider than the form. The other columns keep their values. The same initialization block appears in several places that change together, so every copy needs the same widths to stay consistent. There isn't much here to unit test. A visual check with a typical long reference and the longest Meldungsart label should confirm that neither is clipped.